The MIGS result enum is moving to PascalCase member names, so its success value becomes `Success` rather than `SUCCESS`. The app controller's gift handling still uses the old name and will stop compiling. Gift fetching and consuming should keep working exactly as before under the new naming.

Today the controller checks `MIGSInterface.Result.SUCCESS` in two places. One is `ConsumGiftResult`, which on success reads the current gift's JSON and pulls out its item ID. The other is the gifts step (case 4), which calls `GetGifts` and then looks at the returned array. Once the enum names its member `Success`, both references break the build.

I could keep an old-style alias in the enum, but that leaves two spellings around indefinitely. Since every caller must be touched anyway, I'd rather rename the call sites. That includes the settings, store-item, game-data and leaderboard code, and any other remaining `SUCCESS` (and possibly `NONE`) uses, which I still need to search for.

The logic of both conditions stays identical; only the member name changes. One side effect: `ToString()` on a result now yields "Success". Any code that parses or matches those strings probably needs a look.

Tests should pin down two things. A successful gift consume still reaches the item-ID lookup. A successful `GetGifts` with a non-empty array still proceeds into gift processing.